Coin-driven tutorial lessons collide. While the Fairy_Tap lesson is waiting, each further coin shows it again, so extra pointing hands pile up. A player who keeps tapping before finishing the current lesson can reach the skill or hero prices, and those lessons then jump ahead or replace the open one. Lessons should appear once each and in order: skill after the fairy tap, hero after the skill play lesson. Also, if no lesson is set, the tutorial canvas should not stay hidden.

The coin check runs an else-if chain and then a separate hero check. The Fairy_Tap branch fires on every coin while TOTAL_COINS is at least 35, IsBuy10BtnClicked is true and IsFairyTap is false. Each time it calls SetState again and reactivates child 2 of currLesson.OtherObj, which probably spawns another hand under TutorialParentTrans. The TapOnSkillBtn branch only checks the skill's activePrice, IsSkillBtnClick2 and IsTutorial, so it can run before the fairy tap. The hero check sits outside the chain, so it can fire on the same coin and replace a lesson that just opened.

I will wrap the Fairy_Tap work in a check that CurrState is not already Fairy_Tap, so it runs once. The skill branch will also need IsFairyTap(), and the hero check will need IsSkillPlay(). That matches how the Friends panel's Hero_Activate step waits for the skill play lesson. I am adding order conditions rather than reshuffling the chain, because the hero check has to stay outside the chain. Separately, the currLesson-null path logs an error and returns. The canvas was probably turned off earlier on that path, so I will set _canvas.enabled = true before returning so the UI is not left hidden.

Tests should check two things. First, after reaching Fairy_Tap and collecting the kill's remaining coins before tapping, TutorialParentTrans has exactly one child. Second, in the TapSkillButton state, tapping on until TOTAL_COINS is at least 100 leaves the lesson at TapSkillButton.